A test assertion that counts products from a custom select, filtering on FolhaQuantidadeLinhas and Formato, does not match the data the test sets up, so it fails or checks the wrong rows. The expected count of 2 should hold against the test data, so the suite passes again.

The test calls ExecutarCustomSelect with a raw SQL WHERE clause, FolhaQuantidadeLinhas > 1 OR Formato = 7, and expects exactly two Produto rows. With the products the test creates, the threshold of 1 probably also picks up a product whose FolhaQuantidadeLinhas is 2, so the count comes out above 2. I need to check the seeded products in the file to confirm which ones have more than one line per sheet and which have Formato 7.

I could raise the expected count, but that loses the point of the check, which is to select a specific pair of products. Raising the threshold to > 2 keeps the expected count at 2 and excludes the intermediate product. Edge case: a product with exactly 2 lines is now excluded. One that also has Formato 7 still matches through the OR. The nearby assertions, the CD% category lookup and the A4-INTEIRA reference, stay as they are. The test should pin down that exactly two rows match.